The line-intersection routine in LineSegment3 returns crossing points that are off by up to half a unit. For example, a numerator of 10 over a denominator of 4 gives 3 instead of 2.5. Since the result is a PointF, callers expect the exact fractional crossing, not a skewed value.

Right now the intersection computes an offset of half of |denominator|. It adds that offset to the numerator, or subtracts it when the numerator is negative, before dividing. That is the round-half-away-from-zero trick used for integer division, and it only makes sense when truncation follows. Here everything is float and the result goes into a PointF, so nothing truncates. The offset just pushes x and y by 0.5 away from zero. With a numerator of 10 and a denominator of 4 you get 3 instead of 2.5. The fix is plain numerator / denominator for both coordinates, with the offset dropped and the comment rewritten.

The earlier exit that returns result before this point is unchanged, so the divisions still happen only on the path that gets past that check. I have not confirmed what that check tests, so that needs a look. A negative denominator now needs no special handling. Tests should cover a crossing with fractional coordinates, such as x = 2.5, and a case with negative coordinates, to confirm there is no ±0.5 shift. Any callers that relied on the rounded values probably need a look as well.